The game test suite has a test asserting that a claimed VIP reward is kept only once and that a refused claim shows its error. It should no longer be part of the suite, so it needs to go while the other tests in the class keep running unchanged.

The test starts a scripted server that answers a claim on 32.2 twice as claimed and then refuses with code 77. It removes level 3 from `VIPModel.awardState`, calls `VIPControl.getReward(3)`, and waits with `Client.Frames` until a `UILabel` under "ViewTree/TopUILabyer" reads exactly "[ff0000]Errorcode 77 is not defined[-]". It then asserts that 3 appears once in `awardState` and that the label is present. The test is tied to the exact fallback text for an undefined error code and to a specific UI node name. It also waits on a condition that might never be met, so it is probably brittle.

I am deleting the test outright instead of loosening its assertions, because the task asks for it to be dropped, not rewritten. The preceding test, with its try/finally around `Client.Stop(server)`, stays as it is. Only the method goes, and the closing braces of the class and namespace must stay balanced. Nothing else in the file needs to change, and no replacement test is part of this task.